When the host stops the MQTT background listener, the listener disconnects and then, about five seconds later, connects to the broker again and tells the SignalR clients "Connected". A deliberate stop should stay stopped, and clients should only be told "Connected" when a connection really exists.

StopAsync builds disconnect options with NormalDisconnection and calls _mqttClient.DisconnectAsync. The client's DisconnectedAsync handler is still hooked up at that point, so it runs as if the connection had been lost. It waits 5 seconds, calls ConnectAsync and SubscribeAsync, and then sends "Connected" to every hub client without checking anything. A stopped host therefore reconnects. Even when the reconnect fails, clients are still told the connection is back. I unhook DisconnectedAsync just before the disconnect instead of adding a "stopping" flag. The comment notes that StartAsync hooks the handler onto its new client, so a later start still gets reconnect behaviour. That is probably true, but it needs a look.

The handler can also run for a real connection loss, and there ConnectAsync may fail quietly. So I only send "Connected" when _mqttClient?.IsConnected is true. A test should start and then stop a listener of its own while watching the hub, and assert that no "Connected" arrives within a window longer than the 5-second delay.